When importing service-to-database mappings, the duplicate check walks every existing mapping in the collection one by one to compare IDs. With many mappings this is slow and loads objects needlessly. It also depends on what the collection happens to hold. The import should still reject a mapping whose ID already exists and show the same duplicate message, but it should find existing records efficiently.

Right now each deserialized ServiceDatabaseMapping is checked against every item in collServiceDataMapping by iterating and comparing sobj.ID with newMapping.ID. Enumerating that collection probably forces the whole set to load, and the cost grows with every imported entry. Instead, I can ask the collection's Session directly with FindObject, using a criteria of [ID] = ? and newMapping.ID. A non-null result means the mapping is a duplicate, and I show the same "is already defined in the system" message and set isDuplicate. I use PersistentCriteriaEvaluationBehavior.InTransaction so that mappings created earlier in the same import, which are not yet committed, are still found. A plain database lookup would miss them.

One side effect is that the message now shows at most once per entry, because the lookup returns a single object. Before, it could repeat if the loop met several matches. A test should import a file that contains an ID already stored, and a file that repeats the same new ID twice. Both should be flagged, and a unique ID should still be saved.